When the command-line player starts a scene, it runs that scene until it settles before reading any command. A script therefore cannot see or act on what happens in the scene's first moments. Scripted and interactive sessions should begin right after the scene's first frame. Other callers should keep today's settled start.

Right now `Start` loads the scene with `SceneManager.LoadNow` and then always calls `EngineLoop.RunUntilIdle`. The main loop calls `Start(scene)` before it reads the first line from the script or from stdin. By that point, any work the scene defers to later frames has already run. Setup that calls back after one frame, as `AppSound`'s sound-group setup does, is one example. So a script cannot check the state in between or send input during it.

I'll give `Start` a `settle` parameter that defaults to true. When it is false, `Start` runs a single `EngineLoop.Frame` instead of running to idle. The command loop passes false. Other callers, probably tests, keep settling without being edited, which is why I'm not changing the behaviour for everyone. I still need to check those callers. A test should pin down that after a non-settling start, one-frame-deferred work has not yet finished, and that the default start still settles.